The value-type and display-style enums carry duplicate alias names: STRING is another name for XS_STRING, and NONE for FLATTEN. That makes the text type, and a flattened group, each have two spellings. Each of these should have one canonical name, so code reads and compares consistently.

EnumValueType gives XS_STRING the second name STRING, and EnumDisplayStyle makes NONE equal FLATTEN. This file switches on STRING in two places when it maps a value type to typeof(string), and it checks custPropCurCell.ValueType == EnumValueType.STRING before handling visualValue. Because the alias has the same underlying value, the behaviour is correct. The trouble is that a reader sees two names for one type. A display-style NONE standing beside EnumValueType.NONE, which is a real member of its own, is especially easy to misread. I am dropping both aliases rather than marking them obsolete, because that leaves a single name for each value.

With the aliases gone, every use has to move to XS_STRING or FLATTEN. Here that means the two switch cases and the ValueType comparison. References to the display-style NONE elsewhere in the project still need a look. The underlying numbers do not move: GROUP_CONTROL is pinned to PROTOCOL_CHOICE + 1, and the XS_STRING order stays put. A test should check that XS_STRING still maps to typeof(string) and still takes the string branch when visualValue is null.